The quest popup test checks that the completed main quest 1003 is listed with "Reward" ahead of 1001 with "Accept", but it never claims the reward. Claiming a main quest should also check the main-quest story chapter, and the test should cover that path.

Right now the popup test opens the quest list and asserts that QuestRows() returns (1003, "Reward") then (1001, "Accept"). That order comes from the server sending 1001 as new and 1003 as done. The test then moves straight to the daily tab. So the claim flow for a main quest, which also runs the main-quest story chapter check, is never exercised. A regression there would go unnoticed even though that path is the heavier one.

Straight after the ordering assertion I tap the "Reward" button on quest 1003 with TapQuestButton. Then I step with GameHost.StepUntilReal until QuestRows() holds (1003, "Rewarded"). I wait on a condition rather than asserting at once because the claim probably includes a server round trip. The test should pin down only that the claim completes and the row moves to "Rewarded". The daily-tab steps after it should still work once the claim is done, and that needs a check.